On the item costing form, switching between the folder tabs (cost details, co-products, scrap, rolled-up cost) can leave the whole form frozen. If an error occurs while a tab switch is being handled after the form has been frozen, the error is reported, but the form never unfreezes. The user then sees a form that no longer redraws. The error should still be reported, but the form should go back to a normal, redrawing state so the user can keep working without closing and reopening it.

HandleFolder works out which tab was clicked from itemEvent.ItemUID. For each of the four tabs it calls form.Freeze(true), enables form.Settings, points Settings.MatrixUID at that pane's matrix (CstDtsMtx, CoprodMtx, ScrapMtx or RldCPrMtx), and sets PaneLevel 1 to 4. Each branch probably unfreezes at the end of the happy path. The catch block only calls ExceptionHandler.RegisterError, and its own comment admits that nothing unfreezes the form. So an exception between the freeze and the unfreeze, for example from setting MatrixUID to a matrix that does not match the pane, leaves the form frozen for good.

The fix is to unfreeze in the catch, but only when this method actually froze the form. I'll keep a local `frozen` flag, start it at false, and set it to true right after each Freeze(true) call. The catch then calls Freeze(false) only when the flag is set. I'm not using a finally block with an unconditional Freeze(false), for two reasons. The branches already manage their own unfreeze, and I don't want to unfreeze something this method never froze, such as when the tab is not one of the four or the failure happens before any freeze. Freeze calls may stack, so an unbalanced Freeze(false) could be harmful. For the same reason the catch should not unfreeze on paths where no freeze happened. In the catch I reach the form through itemEvent.CurrentForm, because the local `form` is scoped inside the try. I'll update the comment to match.

A test should make one of the Settings assignments throw after the freeze and check two things: Freeze(false) is called once, and the error is still registered. It should also make the method fail before any freeze and confirm that no Freeze(false) is issued.